The UltraCombo control, and other grid components, point their design-time attributes at a design assembly named "Fensarix.Win.v18.1.Design". That name does not match the shipped Infragistics4 assemblies. The designer, property pages and serializers therefore fail to resolve in Visual Studio. The references need to name the correct assembly.

Today the Designer attribute on UltraCombo gives the assembly-qualified type name for UltraComboDesigner with the assembly part "Fensarix.Win.v18.1.Design". The version is 18.1.20181.177 and the public key token is 7dd5c3163f2cd0cb. The designer host resolves this string by name, so a wrong assembly simple name fails, probably without any visible error, and the control falls back to a generic designer. The same wrong prefix shows up in UltraGridPrintDocument's Designer and in UltraGridBase's property page and DesignerSerializer. It is also in the column's SubObjectCodeDomSerializer and in the runtime lookup string for UltraButton in "Fensarix.Win.Misc.v18.1".

I'm swapping only the simple name to the Infragistics4 prefix and keeping version, culture and token as they are. These stay string literals, not typeof references, because the runtime assembly should not take a hard dependency on the design assembly. Every such string in the project needs to change the same way, so I still need to search for any remaining "Fensarix" occurrences. A test could read each designer-related attribute by reflection and check that its assembly name starts with "Infragistics4.".